The play-through test class is named after the jobs list in ../shared/JOBS.md, and its comments number tests as "Job N". That framing no longer fits, since the tests now cover each thing the game does. The class and its comments should describe that instead, and every test file that borrows its helpers needs to keep compiling.

The shared play-through test class, JobTests, holds the helpers the other suites lean on: Face, Wait, Until, Log and ThrowAndPress. Its header says it is one test per job of ../shared/JOBS.md, and its facts carry "Job 1:", "Job 2:" comments. I'm renaming the class to PlayTests and rewording the header and those comments to say there is one test for each thing the game does. I'm keeping the behaviour and the helpers' signatures exactly as they are, so this is purely a rename. I'm not leaving a JobTests alias behind. It would keep the old framing alive, and a clean rename is easy to follow.

Because of the rename, every caller has to switch from JobTests to PlayTests. Here in ZombieTests that means the Throw helper, with its Face and two Wait calls, plus the test that sets the normal ball count to zero before facing. BallTests, DialogTests, LevelTests, ScoreTests and MenuRulesTests need the same switch. I should still search for any other reference that remains. No new test is needed. The suite compiling and passing unchanged is the check.